The cam code's rise division lacks a test. When a two-point cam profile, say 50 at 0° rising to 60 at 90°, is split into steps along a sine curve, I want it pinned that the step count is right, the radius never falls, and the last step lands on the end radius and position. That way later refactors cannot quietly break cam output.

ClsCAM.GetDivideData takes an origin, a division count and a curve type such as ClsCamCurve.CAM_CURVE_SIN. It returns a new ClsCAM of ClsCamData points, each carrying a Rad and a position pp. Nothing in this test file exercises it yet. So a regression in the interpolation would go unnoticed: a wrong endpoint, an off-by-one in the number of points, or a curve that overshoots and dips. I want a small fact that builds the simplest rise, 50 at 0° to 60 at 90°, divides it into 10, and checks the result.

I expect 11 points for 10 divisions, both endpoints included. That count is worth asserting, since an off-by-one is the likeliest slip. For a sine rise the radius should be non-decreasing, so I walk the points and compare each Rad to the one before. The last Rad should equal 60. At 90° from a default ClsXYZ origin, the last point's pp.y should also be 60, probably because angle zero lies on the x axis. I check that to tie the radius to the computed coordinates. Doubles are compared to six decimal places.